The Android camera-update wrapper's public methods use meaningless parameter names: ScrollBy takes v and v1, and ZoomTo and both ZoomBy overloads take v. IntelliSense gives callers no hint which float is the horizontal scroll, which is a zoom level and which is a zoom delta. The parameters should have descriptive names that match what the native CameraUpdateFactory expects. Behaviour must not change.

Each of these methods passes its floats straight to the matching Android.Gms.Maps.CameraUpdateFactory call and wraps the result in a CameraUpdateWrapper. The argument order is already correct, as the doc comment on ScrollBy says. The only problem is that the names v and v1 say nothing. I'm renaming them after their native meaning: xPixel and yPixel for ScrollBy, zoom for ZoomTo, and amount for both ZoomBy overloads, with the Point overload keeping point. The bodies only swap in the new names, so the values, their order, and the overloads called on the native factory all stay the same. The bitmap descriptor wrapper has the same problem in DefaultMarker(float v), which takes a hue, so I'm renaming that parameter to hue in the same pass.

The one real risk is C# named arguments. Any caller that writes v: or v1: stops compiling. I still need to search the project and its consumers for those. If these methods implement an interface, its parameter names should probably be updated too, so the two stay in step for callers using the interface. No new test is needed because behaviour is unchanged. The existing tests, if any, should still pass, and a build confirms nothing depended on the old names.